Rendering a raw SQL condition that has its own parameters corrupts it. Each `ToSql` call renumbers the placeholders in the stored condition text itself. Reusing the same condition, or rendering it twice, then gives shifted, wrong placeholder numbers. Rendering should leave the condition unchanged and give the same output every time.

Right now `ToSql` assigns the result of `CUtils.Replace` straight back to `Condition`. That name can only refer to the instance member, because the method declares no local by that name. When the caller's `Parameters` list already holds entries, the loop shifts each placeholder index up by `Parameters.Count`. It works from the highest index down so a renamed placeholder is not renamed again. The trouble is that the shifted text is stored on the object. The next render starts from placeholders that were already shifted and moves them again, so the numbers stop matching the parameters.

The smallest fix is a local `Condition` that copies `this.Condition` at the start of the method. The loop and the rest of the method then work on that copy. Because the local shadows the member, the later references probably need no edits, though I should check that everything below reads the local. Cloning the object or resetting the member afterwards would be clumsier. A test should render the same condition twice against a parameter list that is not empty. Both results should use correctly offset placeholders, and `Condition` should be unchanged afterwards.